Importing the monthly planning file has two problems. First, the table is emptied before the file is read, so if reading or inserting fails partway the old rows are lost and the table is left empty or half-filled. Second, a company name containing a comma makes the line appear to have too many fields, so the row is silently skipped, and companies with commas in their names never get imported. An import should either fully replace the table or leave it as it was. Lines whose only comma problem is in the company name should import with the full name intact.

The import runs a DELETE on dbo.PTM_PrjMonthlyPlanning1 through CQSQL.ExeNonQuery. It then opens the file with a StreamReader, splits each line on commas and keeps only lines with exactly nine fields. The export writes four quoted key fields, then xWDQty, xPlanQty and a quoted xCompName, then the user ID and timestamp, all without escaping. So xCompName is the seventh field (index 6), with exactly two fields after it. Because there is no transaction, any exception after the DELETE leaves the table missing rows. Because there is no escaping, a comma in the company name produces more than nine fields and the existing check skips that line.

For atomicity, the obvious route is a SqlTransaction. However, every command, including those built inside CQSQL.ExeNonQuery, would then need its Transaction property set, and the helper probably has no way to accept one. Instead I will run BEGIN TRANSACTION as plain T-SQL on DBConn before the DELETE and COMMIT TRANSACTION after sr.Close(). In the catch block I will issue ROLLBACK TRANSACTION before showing the message. This only works if the helper reuses DBConn as-is rather than opening its own connection, and I still need to check that. I also need to check whether any earlier path in the try block can throw before BEGIN runs, because a ROLLBACK with no open transaction would itself throw.

For the comma problem, I only repair the one field I can place reliably. When a line has more than nine fields, I keep the first six, join the middle run back together with commas as xCompName, and keep the last two. The quote trimming done later per field still works, because the joined value still starts and ends with the quote. A comma in any other text field remains ambiguous, so those lines are still skipped, and the exporter's comment needs updating to say exactly that. The rejoin uses Take, Skip and Concat, so I should confirm that System.Linq is imported.

A test should export and re-import a row whose company name contains one or more commas and confirm the name comes back unchanged. It should also force an insert to fail partway through a file and confirm that the table still holds its original rows.